The GML version choices are confusing. Code and the UI refer to several members such as v2, v2_0_0, v3_1_0 and v3_1_1, which suggest a patch-level precision the encoders do not have: in practice there is one GML 2 encoding and one GML 3 encoding. I want the choices named by encoding family as GML2, GML3 and GML3_2, used the same way everywhere, including the WFS transaction setting. Callers then pick an encoding, not a version number.

The WFS transaction builder has one public static switch, TransactionsGmlVersion, which defaults to GmlVersions.v2. In three places (features in an insert, and geometry values in the two update paths) it compares that switch with v2. On a match it takes FeaturesToGML.GetGML; any other value goes to GetGML3. Elsewhere the dialogs use other spellings. The Add Layer path picks v2_0_0 or v3_1_0 from the service version, and the GML combo boxes start at v2_0_0, with the service combo box moved to v3_1_1. The names claim more precision than the code honours, and they do not match each other.

I will rename to family names: GML2, GML3 and GML3_2, the last of which the new WFS request test already uses as a source format. I choose renaming over keeping the old members as aliases. Aliases would leave two spellings for one encoding, and a combo box would show both. In this file the only edit is the default and the three comparisons. The branching stays the same: GML2 selects GetGML, and everything else still selects GetGML3. That includes GML3_2, so I need to check whether transactions for 3.2 services need their own encoding. For now they share the GML 3 output. Every other reference must move to the new names, including the dialogs and probably serialized settings that store the enum by name.

Tests should confirm that the default is GML2. With GML2, the insert and update bodies should contain the GetGML markup unescaped. With GML3, they should contain the GetGML3 markup. Because the field is process-wide, any test that changes it must restore it.